The UI scripts that drive the toggle tween components (the alpha and position tweens) call them by a scattered set of method names. Depending on the file, the same operation appears as Toggle, TogglePosition, SetState, Entrance, Show or SetEnable, and the exclusion list is set through SetTweenGroupNameSuffixList. These names do not match the components' single public entry point, ChangeTo, or their setExceptArray setter. The earth map, home, stage-ready and result screens should call the components by those names so the project builds again. Every fade and slide must behave exactly as it does now.

In this class the stage parent gets a ToggleTweenAlpha, added on demand, whose exclusion list starts with "." and "Anchor_return". The class fades that parent in alongside its position tween, toggles the world button alpha with a CallbackHandler that points at WorldButtonTweenCallbackForHide when hiding, and hides or restores stageParentAlphaTween and stageParentPosTween around the stage-ready UI when isResolution_UI_Mode is set. Every one of these calls uses Toggle, and the list setter uses SetTweenGroupNameSuffixList. Apart from the home screen, which also uses Toggle, the other screens use still different verbs for the same calls, so the components' real API is probably ChangeTo plus setExceptArray, and the callers have drifted away from it.

I want to fix this at the call sites and not add alias methods on the components. Aliases would keep six names for one operation and invite the same drift again. The argument lists already match the two signatures: a bool, a bool, a CallbackHandler and a bool for the alpha tween, and a bool, a GameObject, a method-name string and a bool for the position tween. So each call is a pure rename. The trap is the boolean. In the item detail popup, showing passes false and hiding passes true, so I must not "correct" any flag while renaming. I also need to confirm that names like Entrance and Show really did the same thing as ChangeTo, and were not wrappers that flipped or preset something. The two-argument alpha call in the popup relies on a default for the callback parameters, which I still need to check.

The remaining screens need the same rename. A build is the first test. After that, the stage parent should slide and fade together, hiding the world button should still reach WorldButtonTweenCallbackForHide, and the item popup should still deactivate only through EndMovingItemDetailPopup.